Document types whose properties are spread over more than one table do not work. Listing such a type returns the cross product of its tables instead of one row per item. Copying such items into another database does not reliably write every table, and re-copying should update the existing rows in each table. Every item of a multi-table type should be listed exactly once. A transfer should insert, and on a repeat transfer update, the item's row in every table that holds its properties. Single-table types must behave as they do now.

The query builder selects fields from all of a type's tables and lists them in the FROM clause. It never writes the equalities that join them. A comment on that loop says so plainly: without a WHERE clause the list query is a cross product, and only BuildQueryForRelated adds the id conditions itself. So BuildQueryForList joins nothing. With three regions and a second table of three OKATO rows, the list comes back with nine rows instead of three. The fix belongs in BuildQueryForList, right after BuildQueryForListInternal returns. For each table after the first, I append a condition that its alias's id equals the previous table's alias's id. When isItem is set the internal query probably already ends in a WHERE, so every condition starts with "and". Otherwise the first one opens the WHERE and the rest use "and". I'll update the comment so it names both list and related queries as the places that add these conditions.

The insert and update routines walk the tables with a Queue. They dequeue a table, build its statement from the values that belong to it, and enqueue any other table they meet that is not already in the queue. The trouble is that a table already processed is no longer in the queue. So while building table B, values of table A are seen again and A gets enqueued a second time. That gives repeated statements and can make the loop cycle between two tables. I'll keep an ArrayList of tables already handled, add each table to it on dequeue, and enqueue a table only if it is neither queued nor done. I'd rather do this than switch to a precomputed distinct list, because it keeps the existing order rule: tables are handled in the order their values first appear.

Each table now gets its own statement, and each statement carries its own id parameter. Code elsewhere sets the id by looking up the "id" parameter by name, which would fill only one of them. That code has to loop over the command's parameters and set every one named "id". I still need to check whether other callers rely on a single id parameter. The update path already adds its set-parameters before its own id, to match the "?" order, and it should keep doing that for each table.

A test should add a second table to the regions type with one extra property, then assert three things. Listing returns exactly three regions. A transfer writes the OKATO value for the right region into the target's second table. A re-transfer after changing a source value updates that row instead of adding new ones, so the count stays at three.